When the Confirm & pay flow hits an empty or invalid member ID, it clears the member display and stops silently. The user gets no message, and the payment buttons and printing state stay locked, so the counter can't retry. Any exception inside Print is rethrown from an async void method, which can bring the app down. I want a clear error message for a missing or invalid member ID, and the screen left usable after errors.

Print is an async void method. Its catch block resets PrintButtonText to "Confirm & pay", logs the error, and then rethrows. Nothing awaits an async void method, so the rethrown exception escapes to the synchronization context and probably ends the process. It does not reach the caller as the comment claims. Two early returns in the member-ID branch have a similar problem. One fires when SchemeEntrytxt is still empty after the NoBagLabel substitution, and the other fires in the later invalid-scheme check. Both set SchemeValid false, blank CustomerName and return with no popup. They never call Enablepaymentsbtn or clear printingNow, so the payment buttons presumably stay disabled and the printing guard stays set.

I'll make both early returns behave like the existing member check. Each builds the "Counter Entry Error" ConfirmationPopupView with the MemberIdText message, re-enables the payment buttons before awaiting the popup so the screen isn't stuck behind it, and then clears printingNow. In the catch block I'll drop the rethrow and instead re-enable the buttons and clear printingNow after logging, and I'll fix the comment to match. Throwing from an awaited wrapper would push the handling onto every caller, which is not worth it here.

Tests should check three things. An empty ID, including with NoBagLabel on and an empty NoBagLabelSchemeId, shows the popup and leaves printingNow false. An invalid ID does the same. A thrown exception is logged, does not propagate, and leaves the buttons enabled.